The base-plate test suite has no coverage for rebar drawing entities making a round trip through a saved project file, or for the parsing of rebar specification strings. A bar's end hooks, its joints and its number could be dropped or changed on save and reload, or a layout could come back with different bar lengths, and nothing would catch it. Spec text such as counts, grade letters, diameters and spacing could also be misread. I want tests that pin down both behaviours so that regressions in project persistence and spec parsing show up right away.

The test class already saves projects and checks CAD output, for example asserting that exported text contains `TEXT "3"`. Nothing exercises a `SteelLine` with custom ends and joints, or a `SpecialLine` layout, across `EProject.SaveFile` and `OpenFile`. The spec classes (`SL_2JB_2ZJ_JJ`, `JB_2ZJ_JJ`, `SL_JB_ZJ_JJ`, `JB_ZJ_JJ`) have no direct tests of what they accept and how they print themselves. I'm adding two facts to the existing class, not building a new fixture, because the `Temp` helper and the project plumbing are already here.

For the round trip I build a bar from "4B14" that runs 20000 long. Its left end is parsed with `SteelEnd.NewEnd("90~150+90~200")` and its right end is a `SteelEnd_1(300, 90, true)`. I add a lap joint through `JeTouJiShuan(JointType.Daje, "")` and a number string of "5". Next to it goes a `SpecialLine` with a "C12/10@150" spec between two non-parallel edges, plus `LinVal` and `QbLong` set. After reload I compare the spec string and the number. I check the left end with `SteelEnd.Identical`. For the right end I compare `Length(14)`, since I don't want to depend on equality of the `SteelEnd_1` type. I also compare joint count and the X of joint 1. For the layout, comparing every field would be brittle, so I compare the generated `Bars()` lengths, rounded to three decimals to absorb float noise after serialization. That tests what the user actually sees.

For parsing I want to fix the edge behaviour. Whitespace around "@" gets normalized, so "4B14/C12 @ 100" prints back as "4B14/C12@100" with a count of 4. A grade letter is required, so "14@100" yields a zero first diameter. `isJB_2ZJ_JJ` trims surrounding spaces but rejects a spec that has no spacing. `SL_JB_ZJ_JJ.Create(ref t, "@")` extracts "3B16@200" from mixed Chinese text and leaves the remaining text joined with "\n". Finally, the implicit string conversion to `JB_ZJ_JJ` keeps a spacing-only form like "10@200" intact.

The expected values are my reading of current behaviour, so I should confirm each one against the parser before relying on it. The separator that `Create` leaves in the text is one I especially need to check. No production code should need to change.